Several local variable names in the alignment-building code of the CivilAlignment class are misspelled: the label-set style id is called id_alignmetnLabelStyle, the alignment name is AlignmetName, and the first-spiral flag used in both backward-spiral routines is IsFistEntity. The typos make the code harder to read and search, and "Fist" could be misread as a separate concept. Please correct these names to their intended spellings throughout the class. The generated alignments and every other behaviour must stay exactly the same; this is a readability cleanup only.

The class has two places that create a Civil 3D alignment. Each one looks up the layer, the alignment style id and the label-set style id, builds a unique name with GetNewName from WelmenoAlignment.Name, and calls Alignment.Create with AlignmentType.Rail. In both, the label-set id sits in a local named id_alignmetnLabelStyle and the name in AlignmetName. The class also has two routines that walk back over the leading TransitionCurveR entities not yet added, using TakeWhile and then Reverse. Each tracks whether it is placing the first spiral with a bool called IsFistEntity.

Nothing is wrong at runtime. These are plain misspellings: "alignmetn" and "Alignmet" are transposed or truncated forms of "alignment", and "Fist" is missing an "r". They cost readability. Someone searching for "AlignmentName" or "FirstEntity" will not find these sites, and IsFistEntity reads like it means something of its own. The fix is to rename them to id_alignmentLabelStyle, AlignmentName and IsFirstEntity.

Every one of these is a local, either inside a transaction block or inside a method body, so each rename stays within its own scope. I have to change every use in the same scope. For the creation blocks that means the declaration and the argument passed to Alignment.Create. For the flag it means the declaration, each condition that reads it, and the point where it is set to false. In the first backward routine that includes both the combined check with alignment.Entities.Count == 0 and the else-if branch. In the float-spiral routine it is the single if around AddFloatSpiral. I will leave the other names alone even where they are oddly cased, for example CivilHelper.GetAlignmentlabelSetId with its lowercase "label" and the single-letter T and K. GetAlignmentlabelSetId is a member of another type, so renaming it would reach outside this class. T and K are clumsy but not misspelled. Widening the cleanup would blur the purpose of the work.

Edge cases hardly apply. The new names must not clash with anything already in scope. In the creation blocks, AlignmentName sits next to the property AlignmentID and the field or property AlignmentLabelSetStyle. I still need to confirm the class does not already have a member called AlignmentName that a local would shadow. A shadowing local would compile, but a reader could mistake one for the other, so it is worth checking. IsFirstEntity and id_alignmentLabelStyle are unlikely to collide with anything, but the compiler will report it if they do.

Nothing outside these methods needs to change, because no local name leaks into the public surface. The comments in these areas already use correct wording: "first entity" and "the first backward spiral". They need no edits and will now match the variable names. Renaming through the IDE's refactoring tool rather than by hand is the safest route, so that no reference is missed and nothing else is touched.

No new test is needed to pin down behaviour, since the logic is unchanged. The important checks are that the project compiles and that any existing tests covering alignment creation and the backward-spiral routines still pass. A manual import of one alignment that starts with transition curves would confirm that the first-spiral branch still behaves as before.